Every scene-building class here carries its own private copy of the helper that creates a named, inactive GameObject under a parent and adds the requested components. The same goes for the small particle, text and transition wrappers, and the boss and level scenes each build a near-identical hand base prefab. The copies can drift apart and any fix has to be made several times. One shared helper should back all of them, including the menu and shop builder. The hierarchies these builders produce must stay exactly as they are.

This builder assembles the menu and shop scenes in code: the share manager with its recorder, the two tagged cameras, the shop views, the black-market rows, the hand base prefabs and the collection cards. Almost every object goes through a private static Nuovo(string, Transform, params System.Type[]). That helper creates the GameObject, deactivates it, parents it with SetParent(padre, false) when padre is not null, and adds each type in turn. Beside it sits a generic Nuovo<T>, which adds RectTransform plus T and returns the T. Objects stay off until Sveglia wakes the hierarchy.

The other builders carry the same non-generic helper with identical bodies. Several also have their own Particelle, Testo or Transizione wrappers. The boss builder keeps a PrefabManoBase that differs from the level's inline hand base only in the prefab name. I'm moving the shared pieces into one static class, Scena. The level and boss builders, and the others, import it with using static Avvio.Scena and delete their copies. The boss then calls ScenaLivello.PrefabManoBase("ManoBossBase"), which now takes the name as a parameter.

This file is different because it keeps its generic Nuovo<T>. C# looks up a simple name among the type's own members first. It only falls back to using-static imports when the type has no member of that name. So with a local generic Nuovo present, a bare call such as Nuovo("Mani", padre) would bind only to the generic method and fail to compile. Instead of adding using static here, I qualify every non-generic call as Scena.Nuovo, including the one inside Nuovo<T>. I considered renaming the generic helper or moving it into Scena as well. But the generic form is used only here, and keeping it local leaves the call sites that use it untouched. Explicit qualification is the smallest change that keeps the overloads unambiguous.

There are a few cases to check. The share manager and both cameras are created with a null parent, so Scena.Nuovo must keep the null guard and leave those objects at the root. Several calls pass no component types at all, such as "SetNewHand", "Mani", "Lock" and the carousel's "Blocco". Those must still yield a plain inactive object with only a Transform. The stelline lambda inside Enumerable.Select needs the qualified call too. Riga and the hand and card prefabs also build through this helper, so their children must still come out inactive for Sveglia and the prefab setup to handle as before. I still need to confirm that Scena.Nuovo really has the same body, including the false worldPositionStays. Otherwise RectTransform layouts would shift.

Once the local helper is gone, nothing in this file should still call an unqualified non-generic Nuovo. The compiler will catch any I miss. Across the project, every builder that dropped its own Nuovo, Particelle, Testo, Transizione or AttivaFigli needs the using static import. Each remaining local helper has to be checked against Scena for name clashes of the same kind. PrefabManoBase in ScenaLivello has to be internal for the boss builder to reach it.

A test should build the menu scene before and after and compare the trees. The names, parent chains, component sets per object and active state before and after Sveglia should all match. The tags "Camera_Mano" and "Camera_Gameplay" should still be on root-level cameras. The boss hand's base prefab should still be named "ManoBossBase" and carry SkinMano, Animator and SkinnedMeshRenderer, with active "Basco", "BascoSpark" and "OrologioDanni" children.